Two date-range operations on time series collections give wrong results.

When a collection is built from a sorted list of boundary dates, each row should run from one boundary to the next. Today the start-of-period and end-of-period columns hold the same values and carry every boundary, one more than the number of rows.

When selecting rows by date range, a dateTo after the sample should clamp to the last row, and a dateFrom after the sample should return null. Today neither happens correctly.

In the method that validates `bounds` and builds a new `TimeSeriesCollection`, both `dtmVariable` and `endOfPeriodVariable` are created from `new ArraySegment<DateTime>(bounds, 0, vecLen).Array`. The existing comment admits that `.Array` returns the whole backing array and not the segment. So both variables get all `bounds.Length` values, and they are identical: every row's end equals its own start. What I want is for row i to start at `bounds[i]` and end at `bounds[i + 1]`. I'll copy `vecLen` values from offset 0 into a start array and `vecLen` values from offset 1 into an end array. This probably relies on `vecLen` being `bounds.Length - 1`, and I should confirm that where `vecLen` is set, or the copy from offset 1 will overrun. Copying into fresh arrays also keeps the two variables from sharing storage with the caller's `bounds`. The following row-index array, one index per bound, read in pairs by Aggregate, should stay as it is.

In the date-range lookup, `rowTo` is clamped only when `GetRowIndex(dateTo)` is negative and `dateTo` is past the last end-of-period. The null check likewise treats only negative indices as "outside". Since dates after the sample need a clamp, `GetRowIndex` probably returns an index at or beyond `Length` for them, not a negative one, and I should check that. If so, the current clamp never fires, and a `dateFrom` after the sample slips through with an out-of-range `rowFrom`. I'll clamp `rowTo` when it is `>= endOfPeriodVariable.Length`. I'll return null when `rowFrom >= startOfPeriodVariable.Length`, keeping the existing negative checks.

Tests should check that a collection built from n+1 bounds has n rows with consecutive start/end pairs. They should also cover ranges lying wholly before the sample, wholly after it, overlapping each end, and spanning it entirely.